Saving the same project several times within one second loses backups. Each save should keep its own backup copy of the previous file, so that quick successive saves never overwrite one another's history. Without that, users cannot fully recover earlier versions.

When the file already exists, NativeDocumentFile.Save copies it into BackupFolderFor(path, backupRoot). The name is the file name plus a timestamp in yyyyMMdd-HHmmss, and File.Copy is called with overwrite true. Two saves within the same second therefore produce the same backup name, and the second copy silently replaces the first. One backup is lost each time. A counter loop that probes for a free name could work, but it races with other writers. Adding a Guid to the name keeps it unique while the timestamp still sorts. I also switch the copy to overwrite false, so that a name clash raises an error instead of destroying data.

I'll add a test to the persistence tests. It does one initial save, which creates nothing to back up, then three chained saves that each pass the previous Fingerprint. It asserts that the backup folder holds exactly three .jalvelor files. Any pruning of old backups probably needs a look too, in case it relies on the old name pattern.